On the admin message view, a message's subject, body and sender's username are written into the page as raw markup. Text containing angle brackets or tags is interpreted by the browser instead of shown. These values should display literally, exactly as the user typed them.

The loop pulls `subject` and `body` from `reader` and the sender's `username` from `reader2`. It calls `ToString()` on each and passes the strings into the HTML the page builds. Whatever a user stored in those columns, including tags, reaches the browser as markup. That breaks the layout and can run arbitrary content inside the admin view. The cause is that nothing converts these strings to text before they are concatenated into HTML.

I'll wrap each of the three values in `HttpUtility.HtmlEncode` at the point where it is read. Encoding at the read site, rather than at each place the page uses the values, covers every later use with one edit. It also keeps the stored data unchanged. I'm not changing how `sentdate` or `attachment` are handled here. A test should store a subject, body and username containing `<b>` and `&`. It should then check that the rendered admin page shows them as literal characters, not formatting.